The battle logic file that builds buff-effect and minion-hurt animation parameters no longer compiles. The animation parameter classes for minion buff effects, counted buff effects and minion hurt have been moved out of the global namespace as part of the wider battle namespace cleanup. This file still names them with a global:: qualifier, so the build breaks and the hot project cannot be loaded. It should compile against the types where they now live, and buff counting and minion damage should produce exactly the same animation parameters and queue nesting as before.

This file builds animation parameters in several places. MinionBuffEffect creates a BattleMinionBuffEffectAnimParam. The countBuffEffect_1 overloads and countBuffEffect each create a BattleCountBuffEffectAnimParam. The minion damage path creates a MinionHurtAnimParam, pushes it as the child queue with InFunPos.SetChild, and later reads CurQueue back as a MinionHurtAnimParam before BackParent. Every one of those construction and cast sites spells the type as global::X. The local variable declarations right next to them already use the bare names, for example BattleCountBuffEffectAnimParam count_buff. Those anim param classes no longer sit in the global namespace, so each global:: lookup now fails and the file stops compiling.

The same cleanup touches other files. HeroBattleSkill is referenced through Hot_Project rather than Hot_Project.BattleLogic. Buff configs are ConfImpact instead of BattleConfBuff. The old Halo constant is replaced by the ImpactType enum. I could swap global:: for a full namespace prefix at each site, but the bare declarations here already resolve, probably through the enclosing Hot_Project.BattleLogic namespace or a using, so the least fragile fix is to drop the qualifier. The constructors and the as-cast then resolve the same way their neighbouring declarations do. A full prefix would only tie the code to wherever the classes happen to sit today.

One edge case needs care. This class has a member named MinionHurtAnimParam that has the same name as the type. After `new` and after `as`, C# expects a type, so the bare name should still bind to the class rather than the member. I'll confirm the compiler agrees and doesn't report an ambiguity. I also need to check there is no second type with any of these three names reachable from this namespace, or the unqualified reference could silently pick the wrong class.

Nothing else in this file should change. The order of SetChild, the read of CurQueue, BackParent and ClearOnBackRoot stays as it is, and so do the null checks on buffEffectAnimParams and the empty-minion-list early path. The first test is that the project builds. After that, a test should run countBuffEffect and both countBuffEffect_1 overloads and check that CountBuffEffectParam is a fresh instance whose battleMinionBuffEffectAnimParam comes from MinionBuffEffect. It should also run the minion damage path and check that MinionHurtAnimParam ends up non-null and is the same object that was pushed as the child queue.